The getting-started sample today only shows text: it builds a document with two text fragments, saves it, reopens it and prints the text back. Forms are a core reason people pick a PDF library, so the sample should also add a check-box form field to the first page, set it checked, save, reopen, and print whether that field is still checked.

The sample now creates a PdfDocument, adds an A4 page with two TextFragment elements and a Letter page, and saves to a file. It then reopens the file and prints each TextFragment's text, location and font. I want the smallest form addition: a CheckBoxField named "agree" with Checked set to true, added to document.Fields. Its visual part is a CheckBoxWidget bound to that field, added to the first page's Widgets with a small Bounds rectangle near the text. Because CheckBoxWidget lives in DevExpress.Docs.Pdf.Internal.Widgets, the sample needs that using. After reopening, I look the field up by name through document.Fields["agree"], cast it to CheckBoxField and print Checked. The header comment should mention the form field.

The round trip only works if loading sorts fields correctly. The check-box loaders accept any field whose type is PdfFormFieldType.Button. They need to accept only PdfFormFieldType.CheckBox, so that push buttons and radio groups are not read as check boxes. Radio groups are probably handled by a loader of their own. The new form tests should pin down that "agree" loads as True with OnStateValue Yes, and that "colour" comes back as a radio group with value Blue.